Editing a register in the SFP-DD memory grid writes the wrong page. The upper-page select is only written when the edited row is the first row of a 128-row block. Edits to any other upper-page row go to whatever page was selected last. Every upper-page edit should land on its own page. The grid also needs a way to fill in the descriptions for all 640 register rows, not just the first 256.

In the CellValueChanged handler, the page select register 0x7F is written only when index % 128 == 0 and index != 0. So only rows 128, 256, 384 and so on switch pages. Any other row in an upper block reuses the previously selected page, and the write goes to the wrong memory whenever that page does not match the row's block. The page formula (index / 128) - 1 is already correct for every row of a block. Only the condition is too narrow, so I am widening it to index >= 128 and keeping the formula. Rows 0–127 are lower memory and still skip the page write. This costs one extra I2C write per edit, which is cheap next to the risk of writing a register on the wrong page. A test should check that editing row 300 selects page 1, row 130 selects page 0, and row 50 writes no page select.

For descriptions, FillMSADescription2 assumes at least 256 rows. I am adding FillMSADescription, which fills column 4 for all 640 rows through MSADescriptions.Fill and then sizes msaGrid's columns to their contents. I still need to check that MSADescriptions.Fill handles 640 rows, and that callers use the new method where they should.